Several methods in this model class are hard to read because of their local names: a registry value held in `temp`, a path fragment in `optionStr`, the request object in `sFDCProxyParameters`, the UI language in `text`. The language choice is also written as a double-negated conditional. Please make the timeout reader, the country-code reader and the request-parameter builder read clearly so future maintainers can follow them quickly. The behaviour must not change at all: the same timeout, the same registry lookups, and the same JSON fields and values sent to the proxy.

The current code works, but its names hide its intent. The timeout reader loads the `TimeOut` registry value into `temp`. It accepts the value only when it is non-empty and all digits, then multiplies it by 1000 into milliseconds, with a default of 60000. The name gives no hint that the value is in seconds. In `GetCCC`, `optionStr` holds either `Wow6432Node\` or an empty string depending on `IntPtr.Size`. `PrepareParameters` builds an object named `sFDCProxyParameters` and picks the language from a variable named `text`, using `(!(text == "nb-NO")) ? text.Substring(0, 2) : "no"`. Every one of these needs a second read.

My plan is renaming only. `temp` becomes `timeoutSeconds`, which also documents the unit that the `* 1000` converts. `optionStr` becomes `wow6432Path`. The request object becomes `parameters`, which is enough inside a method whose only job is to fill it. `text` becomes `uiLanguage`. I also flip the language conditional to `uiLanguage == "nb-NO" ? "no" : uiLanguage.Substring(0, 2)`. The branches are the same and the double negation is gone. The existing guard still requires a length of at least 2, so `Substring` stays protected.

I considered going further. I could fold `GetCCC`'s if/else into a single conditional, or reuse the `SharedCommon.Set64BitPath()` helper that the timeout reader already uses. I am not doing either. I cannot confirm that `Set64BitPath` returns exactly the same fragment under the same condition, and this is meant to be a zero-risk readability pass. I do drop the redundant `string.Empty` initializer on `wow6432Path`. Both branches assign it, so definite assignment still holds.

In `PrepareParameters`, the call `SFDCClient.GetDeviceStateDataForCTS` becomes the unqualified `GetDeviceStateDataForCTS`. This only matches the old behaviour if the method resolves to the same static member. That is probably true, because the enclosing class is probably `SFDCClient`, but I need to check this before relying on it. If the class has a different name, or declares its own member with that name, the qualifier has to stay.

Edge cases need no new handling, because none of the logic changes. An empty or non-digit registry value still leaves the default timeout. A digit string too large for `Int32` still throws inside the try and is swallowed. A null `optionKey` still returns early. The careforce comparison is still case-insensitive, and only that branch URL-encodes fields. The phone number is still sent only when `PhoneRequirement` is Mandatory or Optional and the phone is non-empty. `CallBack` is "1" only for `CTSTypes.CallMe`. The timestamp format string is unchanged. The JSON field names come from the `SFDCProxyParameters` members, not from the local variable, so the serialized payload keeps its shape. Nothing outside these methods should need edits, since every renamed identifier is local.

A test should pin down the serialized output of `PrepareParameters` before and after, excluding the timestamp. It should cover "careforce" in mixed case against another destination, with and without a phone number. It should also cover UI languages "nb-NO", "fr-FR", a one-character value and an empty value. For the timeout reader, useful cases are a missing key, an empty value, "abc", "30" (expecting 30000) and an overlong digit string falling back to 60000. For `GetCCC`, I would check that the opened path depends on pointer size as it does now.